frmMainDev and Jsj_XuanT_More carry fields and Win32 declarations that nothing uses any more, including a second image collection and duplicate GetCursorPos imports. They clutter the partial classes and mislead readers. The dead members should go without changing how the form or calculation writers behave.

The designer part of frmMainDev declares imageCollection1 and imageCollection2 in one WithEvents statement, with a comment warning that both need the same modifiers if the line is ever split. I am fairly sure only imageCollection1 is wired up and imageCollection2 is dead. Rather than split the statement into two and keep a field nobody reads, I will narrow it to imageCollection1 alone, still WithEvents and still typed as DevExpress.Utils.ImageCollection. The comment existed only to describe the shared declaration, so it goes too. Before deleting, I still need to search the InitializeComponent code and the other partials for any reference to imageCollection2 or a Handles clause on it.

The same cleanup covers the other partials. frmMainDev declares GetCursorPos twice, once with Declare and once with DllImport, which is probably an ambiguity waiting to happen. m_CurTab looks unused. In Jsj_XuanT_More, IndexLian, NumBigPole and PowerBmp also look unused. The doc comment on PowerBmp claims every diagram insertion goes through it, so I have to confirm the writers actually build their bitmaps some other way. Timer1_Tick still needs a GetCursorPos call, so one declaration has to remain reachable, or the call has to be replaced, before both are removed. The real check is that the solution compiles cleanly, that the ribbon still shows imageCollection1's icons, and that the calculation writers produce the same text and images as before.